Non-campaign battles (for example custom battles, where the player has no main party on the map) can currently hand out special loot on a win. Special loot should only be rolled for campaign field battles. Other missions should keep the previous pool and probability but award nothing.

Right now AfterStart returns early unless IsInBattle(). Outside the arena it calls SetSpecialLoot. Then OnMissionResultReady calls GetSpecialLoot on any player victory. That means a battle with no campaign context also sets up the pool, and a victory then pays out. There is a second hole: if setup was skipped, say in an arena, OnMissionResultReady still calls GetSpecialLoot on victory, probably using values left over from an earlier battle. I'll gate setup on MobileParty.MainParty?.MapEvent being non-null. The null-conditional matters because MainParty itself can be null outside a campaign.

I'll also record whether setup actually ran in this mission, and only roll loot on victory when it did. I prefer this to re-checking the map event at result time, because the event may probably change by then. The flag is an instance field, so each mission behavior starts with it false. The existing "unset" theory should gain a case: a battle scene in Battle mode with MainParty null. It should assert that the tier 5 item is not pooled and that nothing is logged.